The lookback option pricer returns 0.0 whenever the PDE solve fails, so a caller cannot tell a failed evaluation from a real zero price. Failures from the solver should reach the caller as errors instead of being silently turned into a price.

Right now the call to implementation.lookbackPDE sits in a try block with two empty catch blocks, one for EvaluationException and one for java.lang.Exception. Either one swallows the failure, and the method goes on to return call, which keeps whatever value it had before the try. The comment above the call says that value is 0.0. So a solver failure looks exactly like a legitimate zero price, and a zero price is plausible for a deep out-of-the-money lookback.

The method signature does not declare these exceptions, and I would rather not change the signature, because that would ripple out to every caller. So in each catch I bind the exception and rethrow it wrapped in java.lang.RuntimeException. Keeping the original as the cause means the solver's message and stack are not lost. I also update the comment to describe the rethrow.

Callers that relied on the silent 0.0 will now see an exception, and they probably need a look. A test should make the solver throw each exception type and assert that a RuntimeException comes out carrying that original as its cause, not 0.0.